The routine that builds an item's SMS short key keeps its working string in a local variable named just "a". The same vague one-letter naming shows up elsewhere, including a sold-category value, a printing counter, a row counter and a unit price. Anyone reading the keypad-mapping code has to work out what "a" holds before they can follow the logic. I want these locals to have names that say what they contain, so the code reads at a glance. Behaviour must stay exactly the same.

When SMSShortKey is empty, the code builds the key in a local string "a". It starts with the lowercased Description. If GlobalVars.Setting.SearchEAN is on and EAN is not empty, it appends the lowercased EAN. If GlobalVars.Setting.SearchPLU is on, it appends PLU. It then folds ß and the umlauts to plain letters. Each run of characters other than 0-9 and a-z becomes a single "1". Letters are then mapped to phone-keypad digits 2 through 9 by a series of Regex.Replace calls, and the result is assigned to SMSShortKey. The only problem is readability: "a" says nothing about the string it holds.

I'm renaming the local to shortKey, because it ends up as SMSShortKey. Every statement that uses it keeps the same order, regex patterns and replacement digits. I'm deliberately not restructuring the chain, for example into one lookup table or a StringBuilder. That would make it harder to confirm that the output is unchanged, and this is meant to be a pure rename. The neighbouring files get the same treatment: x becomes soldCategory in the receipt tag replacement and lineNumber in the print routine, b becomes rowCount in the cart summary loop, and u becomes unitPrice in the row-move code. In each file every use of the old name has to change, or the code won't compile, so the compiler catches anything missed.

Since nothing in the logic changes, the main check is that the build succeeds. An existing or simple test should confirm that the same key comes out for a fixed set of Description, EAN and PLU values, with both search settings on and off. Include umlauts, ß and runs of spaces in those values.